Some local names in AlertLib's chart and date helpers are cryptic and slow readers down. One is `cul` in the week-of-year calculation, which holds a calendar and not a culture. Another is `intover` in `GetLabelTitle`, which holds an `Overlap` value. Rename them to say what they hold, so the code is easier to review and maintain. Behaviour must not change at all.

In the week-number helper, outside en-US the code takes `CultureInfo.InvariantCulture.Calendar` into a variable called `cul`. It uses it to test whether the day falls Monday through Wednesday, shifts the date by three days if so, and then calls `GetWeekOfYear` with `FirstFourDayWeek` and Monday. The name suggests a CultureInfo, yet the value is a Calendar, so I'm renaming it `calendar`. `GetLabelTitle` takes an `Overlap` parameter named `intover` and switches on it. Its purpose is unclear from the name, so `overlap` fits better. Both are private scope: a local and a parameter of a private static method. Positional callers are unaffected by a parameter rename, but a caller passing `intover:` by name would break. That is probably absent, but I'll check the call sites to confirm.

I'm deliberately not touching the logic. The invariant-calendar path, the three-day shift, the week rules and the en-US branch all stay as they are. This is a naming pass that goes alongside similar renames in the PAL byte decoder and the DST window check. A test isn't strictly needed, but existing week-number and label-title tests should pass unchanged. A quick check is worthwhile: one non-en-US date in the Monday–Wednesday range, one outside it, and each `Overlap` case.